The audio source and PlayFab ID fields in the dice game scripts have unclear names. The audio source field is called `ado`, which reads like a typo. The cached PlayFab ID field is called `getPlayfabId`, which reads like a method rather than a stored value. The same poor names show up in the dice controller, the home scene script and the clicky game script, so anyone reading across them has to work out what each one holds. Please give these fields clear, consistent names in every script where they appear, without changing how the game behaves.

In `DiceController`, the private `AudioSource ado` is set in the setup code from `GetComponent<AudioSource>()`. Every sound helper then calls `PlayOneShot` on it with its own clip, from `PlayDiceDropSound1` through `PlayDiceDropSound6` and on to `PlayCelebrationSound`. The private `string getPlayfabId` is filled from `PlayerPrefs.GetString("SavePlayfabId", string.Empty)` just before `RetrieveUserGamePointsDataFromPlayDatabaseOnStart()` runs. Nothing here is broken. The trouble is only that `ado` tells a reader nothing, and the `get` prefix on `getPlayfabId` makes a stored value look like an accessor.

I'm renaming `ado` to `audioSource` and `getPlayfabId` to `playfabId`. The field keeps its type, access level and initialisation, so the behaviour stays the same. I thought about turning the PlayFab ID into a property or a shared helper, since two scripts each read the same PlayerPrefs key. That would be a bigger change than this task asks for, so I'm keeping it to a rename. Wrapping the ten near-identical sound methods in one parameterised method crossed my mind too, but those methods may be wired up from the Inspector or animation events by name, so I'm leaving their names and shapes alone. Only the field they use changes.

The same names appear in other scripts, and I'll rename them there for consistency. `HomeSceneScript` has its own `getPlayfabId`, used in `ContactUsButton` to build the support message and in the `GetPlayerCombinedInfoRequest` as `PlayFabId`. `ClickyGameScript` has its own `ado`, set in `Awake` and used in `ClickyButtonFunction`. These are all separate private fields, not shared ones. Each rename has to be complete within its own class, or that class won't compile. Some uses in `DiceController` may fall outside the parts I'm editing, such as the PlayFab request code, so I'll search the whole class for both old names. Both fields are private and none of them is serialized, so Unity's inspector data shouldn't be affected. Still, it's worth checking that nothing reaches them through reflection or by string name.

There's nothing new to test, because the behaviour doesn't change. The project should compile cleanly with no leftover reference to `ado` or `getPlayfabId`. A quick check should confirm that the dice drop sounds, the coin-win sound and the Clicky button sound still play. It should also confirm that the PlayFab ID loads from PlayerPrefs, appears in the contact-us message and is sent in the combined-info request as before.